When I change the font of a text item in the TnG list through the property grid, the item gets re-created and moves to the end of the list. After that, the items that were listed after it no longer report the fonts they had been given. Each item should keep its own font when a different item's font is changed.

The Font setter builds a new outlined text with AddOutlinedText, swaps it in with SwitchItems2, and removes the old cookie with RemoveItem2. It then calls UpdateList and takes the last row of listItems as the new item. The font is stored only on each row's name sub-item, and the getter reads it back from there. The old ListViewItem is never taken out of listItems. UpdateList probably refreshes the remaining rows by position, so every row after the changed item ends up paired with the wrong font. My plan is to remove m_Item from listItems.Items before UpdateList, so the rows that follow line up with their items again.

Removing the selected row raises selection handling, as selecting the new row already does. That handling would call Init and replace this grid object while the setter is still running. So m_bFreezeInit has to be set before the removal, not just before Focused and Selected, and it is cleared at the end as now. The test should give the second row its own font, change the first row's font, then focus row 0 and check that the moved-up item still returns that same Font object.